A swipe spins the spinner a different distance depending on the device's frame rate. At higher frame rates it turns much farther, because the rotation per frame does not account for frame time. The same swipe should turn the spinner about equally far at any frame rate. Separately, restarting should not carry over the previous spin's direction.

In the update loop, speed already decays with frame time: currentSpeed drops by FrictionFactor × G × Time.deltaTime. The angular step, though, is (currentSpeed/2)·(1 − FrictionFactor)·G with no deltaTime. Each frame adds that full amount to localEulerAngles and to _s. Doubling the frame rate roughly doubles the frames the spin lasts, and each frame still adds a full step, so the total angle grows with fps. The tuning probably assumed one particular frame rate. To keep the current feel I will scale the step by Time.deltaTime × 45, so a 45 fps frame is unchanged and other rates are proportional. Retuning G or FrictionFactor instead would shift the feel of everything else.

Reset clears _s, _initialSpeed and the audio counter, but not _rotation. I will set it to RotationDirection.None so a stale direction cannot leak into the next spin. A test should swipe, wait until the speed display reads "0", and record the angle. It should then restart, set Application.targetFrameRate to 90, repeat the swipe, and assert the angle is within ±5% of the first. The tolerance allows for per-frame discretization.